The report-selection flags on the document object have meaningless names like IsOpen2 and IsFinished2. Because of this, nobody reading the validators can tell which command-line option turns on which error codes. The flags should be named for the report they enable, such as FRTA, inconsistency, US GAAP or XBRL. Validator behaviour must not change.

In this validator, a missing standard label is reported only when some label link exists. IsOpen2 decides whether frta_xsd_element_6 goes into frtaTreeMap, and IsFinished2 decides whether inconsistency_200-0005 goes into inconTreeMap. IsFinished2 also gates inconsistency_200-0006 for invalid abstracts. IsOpen2 gates frta_2.1.18 when multipleLink exceeds one and href1 has exactly one entry. The option parsing sets IsOpen2 for -frta and IsFinished2 under -all, so these flags really mean "FRTA report enabled" and "inconsistency report enabled". I am renaming the getter/setter pairs on LocalDao to IsFrta and IsInconsistency, along with the other pairs: IsUsGaap, IsXbrl, IsFris, IsImport, IsDimension, IsIxbrl and IsVeldalix. The backing fields stay as they are.

This should be a pure rename. The conditions, codes and detail strings stay identical here, including the "!!" separator and the use of GetCode for 200-0006. Every caller has to move with it, including the option parser and the other element validator. A compile catches any missed reference. A regression test should run the same input with -frta, -all and no flags, and confirm the error maps match the output from before the rename.